The HUD code that greys out a party member's portrait depends on the ChangeGroup.Dex enum only to get slot indices. That couples the HUD to another component's enum, which is being reworked or removed elsewhere. The portrait dimming must keep working for the second and third slots without that dependency.

Right now, when the second or third party character is a support character or its HP ratio from GetCharHPRatio is at or below zero, the code greys out that member's head sprite. It picks the slot in _pHUDPlayerState._Member by casting ChangeGroup.Dex.Second and ChangeGroup.Dex.Third to int. The HP checks next to it already use the plain indices 1 and 2, so the enum is only a roundabout way of writing those same slots. Relying on ChangeGroup.Dex ties this controller to a type that is changing in other files, and the code may stop compiling.

I'll use the literals 1 and 2 directly, which matches the GetCharHPRatio(1) and GetCharHPRatio(2) calls beside them. I'm not adding a local enum, since that would just move the same dependency. I should search the project for any other uses of ChangeGroup.Dex that need the same treatment. A test should confirm that a support or dead second or third member still gets the 0.39 grey tint, and that no other member is tinted.